The computer opponent never attacks. Levels start with the right amount of wood per difficulty, but no enemy waves ever arrive, so the game has no pressure and the difficulty setting changes almost nothing. Enemy waves should come a while into each level and then keep coming at a steady interval. Both timings should depend on the chosen difficulty: later and slower on Easy, sooner and faster on Insane.

The per-difficulty table in DifficultyLevelsSetup.Settings holds only InitialResources today (300, 250, 200 and 150 wood for Easy through Insane). Waves.StartWaves is an empty method, so nothing spawns for the computer. The wave loop needs two numbers per difficulty: the seconds until the first wave, and the seconds between later waves. It will read them through DifficultyLevelsSetup.GetSetting with Session.DifficultyLevel. That means FirstWaveDelay and DelayBetweenWaves go into the DifficultySetting enum and get entries in this dictionary. Otherwise the lookup fails on a missing key. I'm putting them in the same table, not hard-coding them in Waves, so all difficulty tuning stays in one place. I'll widen the summary comment to explain the two new settings.

For values I'm choosing 90, 60, 45 and 30 seconds before the first wave, and 60, 45, 35 and 25 seconds between waves. Each one shrinks from Easy to Insane, so Easy gives the most time before and between waves. Every DifficultyLevel needs an entry in both dictionaries, or GetSetting will probably throw on that difficulty. A test should start a level on Hard, check that no computer units appear before 45 seconds, check that they appear soon after, and check that the next wave follows about 35 seconds later.